On invoices, jobs and estimates, tapping the pricing level always opens the "add new pricing level" form. There is no way to pick one of the existing active price groups. Tapping it should list the active levels with the current one highlighted, while still allowing a new level to be added and used right away.

Today each screen's SelectPricingLevel calls SettingsHelper.AddNewPricingLevel and assigns the result, so "select" in practice means "create". For invoices, jobs and estimates that is the same copied logic, and it makes switching to an existing level impossible. I want one shared helper in SettingsHelper that builds a SelectPriceGroupViewModel over MellatraDomainContext.Default.ActivePriceGroups, with the current group preselected. A null current group passes no preselection. The result goes to a callback, so each screen only keeps its own assignment and refresh (RefreshPrices or RefreshJobProductPrices). The callers then stop being async void.

I keep the add path by wiring AddButtonPressed to AddNewPricingLevel. A cancelled add returns null and does nothing. A successful add applies the new level at once and refreshes the list with it selected. The select callback should ignore an empty result or a non-PriceGroupEntity result. I still need to check whether the view model closes itself after an add. A test should pin down three things: the preselection, that picking a level calls the callback once, and that a cancelled add leaves the document unchanged.